The error event's backing field is named with a single letter, `d`, and the locals in its add and remove accessors are `handler2` and `handler3`. That makes the thread-safe subscription loop hard to follow, and a bare `d` read in the raising method tells a maintainer nothing. I want the field and those locals renamed to say what they hold: the error log delegate, and the delegate before and after combining or removing a handler. Behaviour must stay exactly the same, with the same lock-free subscription and the same null check before invoking.

Right now the class keeps its ErrorEventHandler subscribers in a private field called `d`. The custom add and remove accessors read it into `logError` and copy that into `handler2`. They build `handler3` with Delegate.Combine or Delegate.Remove, then try to swap it into `d` with Interlocked.CompareExchange, looping while the returned value differs from `handler2`. The raising method checks `d != null` and then calls `d(this, e)`. The logic is fine. The names are the problem: `d`, `handler2` and `handler3` carry no meaning, so the compare-and-swap pattern reads as noise.

I'll rename the field to `_LogError`, since that matches the delegate's purpose and the `logError` local that already exists. I'll rename the two locals to `handlerAvant` and `handlerApres`, which fits the French doc comments already in the file. I'm deliberately not rewriting the accessors as a plain field-like event, and not switching the raise to a null-conditional invoke. Either would change how the code is shaped, and this task is a pure rename.

Every use of the field has to change together. That means both accessors, the CompareExchange `ref` arguments, both loop conditions, and the null check and call in the raise method. The field is private, so nothing outside the class should break, but I still need to search the project for any other `this.d` or reflection by name. One thing I'll leave alone: the raise method reads the field twice, once for the null check and once for the call. Since behaviour must not change, no test should be affected. The useful checks are that subscribing, unsubscribing and raising still deliver or drop messages as before, including when no handler is attached.